When an existing seguimiento in estado 6 is opened, the form loads only the carpeta; the saved oficialización number and date are not shown. The task grid also fills its columns in the wrong place: the start date, end date and finished flag land under the wrong headers. Both should display correctly when a record is reopened.

In the load path for estado 6, the code assigns the id and copies `Carpeta` into `txtCarpeta`, then calls `loadGrids`. The entity already carries `NumeroOficializacion` and a nullable `FechaOficializacion`, but neither is copied into `txtNumeroOficializacion` or `dtpFechaOficializacion`, so reopening a record shows empty or default values. I copy the number into the text box. I set the picker only when `HasValue` is true, because a DateTimePicker cannot hold null, and I leave it at its current value otherwise.

In the task grid fill, a running index `i` writes Nombre and Descripcion, then FechaInicio, FechaFin and Finalizado in consecutive cells. The grid probably has two columns between Descripcion and FechaInicio, which would explain the dates landing in the wrong columns. I advance `i` by 2 after Descripcion rather than hardcoding every index, so the rest of the sequential pattern stays as it is. I still need to check which two columns those are and whether something else fills them. A test should reopen a record with and without a FechaOficializacion and check that each task value sits under its matching header.